Some of the game's scripts (effects, test and debug components, the old product store) belong to no scene. Today they cannot be exercised through the host's text command interface at all. Tests need a way to attach such a component to an object in the loaded scene and to give its public fields values, the way the editor would, so that these scripts can be covered.

Right now the host's Run switch knows commands such as frames, click, key, screen and quit, and throws "unknown command" for anything else. It cannot place a component that no scene holds. I will add two commands. "add" takes a class name and an object name. "set" takes object, class, field and value, and the value has to keep its spaces and commas, since a texture list like "Pic/a, Pic/b, Pic/c" or a free text may contain them. So for "set" I cannot take w[4]. I re-split the trimmed line into at most five parts and take the fifth, defaulting to an empty string when there is none. The editor helper does the real work. That includes the case where "set" comes before "add": those fields have to be held back and applied when the component is created.

That held-back state must not leak between tests. So Start clears the editor right after installing the scenes and before the engine starts the Logo scene. Tests should check three things. A set given before add takes effect, for example the timer's sceneName and time. A multi-word value survives intact. After a restart, nothing pending from earlier is left over.